The coupon-sending retry loop tracks its tries in a counter named `aa`. The name says nothing about what it counts, so the loop and its rebuild threshold are harder to read and maintain. Give it a descriptive name, and keep the comments and the log message consistent with it. Behavior must stay exactly the same.

The generic coupon-send routine pops the remaining quota from the `SendConponMQ:{CompCode}:{Id}` cache list. While the value is blank, it sleeps one second, pops again and logs the counter. When the counter reaches 10 and the value is still blank, it rebuilds the quota from the database and pushes it back, and the next pass of the loop pops it. The counter starts at 1 and is incremented before each sleep, which is why the comment says the rebuild first runs on the tenth try after nine waits. The opaque name `aa` is the only problem here. I'm renaming it to `attempt` because that is what it counts.

This is a pure rename. The start value of 1, the increment, the `>= 10` comparison and the sleep all stay as they are. The comment above the loop and the interpolated log line need to use the new name too. The log text keeps the same wording, so log output is unchanged except that it is driven by the renamed variable. The counter is local to this method, so no other code needs touching. A test, if one is written, should pin down that the database rebuild still happens on the tenth try and not earlier.